A retriable request that fails once with a retry error and is then cancelled on the retry reports the cancellation twice: OnCancelled runs twice and the Cancelled event fires twice. Cancellation should be raised exactly once, and the caller should still receive the cancellation error.

Execute chains SendRequest through a retry handler. On a RetriableRequestErrorToRetry it calls BeforeRetry, bumps retryCount and waits a randomised, growing interval. The retry probably goes through another Execute whose promise feeds back into this chain. When that retried call is cancelled, its own CatchToPromise<RetriableRequestCancelledError> runs OnCancelled and raises Cancelled, then rejects. The outer call's catch sees the same RetriableRequestCancelledError and does everything a second time.

I'll keep a local retried flag in each Execute call and set it right after retryCount++. In the cancel catch, once the inactive-context check has passed, a retried call just rejects with the same error. A cancel from the first send has retried false, so it is still handled in full. I prefer a per-call local to a field, because a field would leak across separate Execute calls. Marking the error object instead would mean changing the error type. The test should retry once and then cancel. It should check that the caller gets a RetriableRequestCancelledError, that OnCancelled and Cancelled each run once, and that the request has left the action set.